Inspection scheduling misbehaves in two ways. When a time-based schedule has no next inspection date (it is still the null default), the date-range generation runs anyway and produces wrong inspections. Separately, a date falling exactly on a seasonal cycle's end day is treated as outside the cycle. Both should be fixed so generated inspections match the schedule.

In the branch for a time-based schedule with no usage inspection due, the code enters the range-generation block whenever TimeInterval is non-zero and createSingleInspection is false. It never checks whether nextInspectionDate holds a real value. When nextInspectionDate is still NullDefault.DateTimeDefault, the loop probably starts from that sentinel date and produces nonsense inspections. I want to add a guard against the sentinel to that same condition. This is narrower than validating dates further upstream, and it leaves every schedule that has a real date unchanged. I still need to look at what the else path does for such schedules.

In the cycle check, the branch that treats a date as out of season matches the cycleDateTo month when theDate.Day is greater than or equal to cycleDateTo.Day. That pushes the cycle's last day out of the cycle. Changing it to strictly greater keeps the end day inclusive. The cycleDateFrom comparison uses <= and I leave it as it is. Tests should cover a schedule whose next date is the null default, and a date exactly on cycleDateTo, one day after it, and on cycleDateFrom.